The traditional Chinese medicine splitting ("中药拆零") operations in the facade all throw NotImplementedException. Because of that, the scraps form cannot do its job. It cannot find splittable batches by ID or by pinyin code. It cannot record a split as a stock-in. It cannot reduce the source batch's count, and it cannot create or update the target herb, its batch or its price. Pharmacy staff need to split a bulk batch into smaller units and have stock, inbound history and prices stay consistent. Each of these operations should work against the existing database tables.

Every method in the 中药拆零 region throws NotImplementedException right now. That covers GetScrapsMdcChsBatchByID, GetScrapsMdcChsBatchByChsCode, IsScrapsInChsStorage, ScrapsMdcChsOutStorage, ScrapsInChsStorage, IsMdcChsRoomExistID, InsertMdcChsRoom, UpdateMdcChsRoom, ScrapsInsertMdcChsBatch, IsExistMdcChsPrice, InsertMdcChsPrice and UpdateMdcChsPrice. The split form calls these, so the whole feature is dead. I'll write them on DbHelper with positional @pN parameters, in the same style as the rest of the facade.

Both lookups need the same row shape for the grid. A row holds the herb's descriptive fields, the batch quantities and prices, the display names for category, unit and origin from base_info (kind '分类', '单位', '产地', is_mdc = false), and the supplier name. I'll keep that select in one private constant, and each lookup appends its own where and order clause. Herbs often have no category, unit or origin, so those joins have to be left joins wrapped in coalesce to ''. Otherwise a herb with empty codes would drop out of the result or show nulls. The form also shows the batch's inbound document number. That number isn't on mdc_chs_batch, so I pull it with a correlated subquery on in_chs_storage_history. The subquery matches chs_mdc_id and in_storage_date, takes the lowest h.id, and defaults to ''. The ID lookup uses an exact match ordered by in_storage_date. The code lookup is a prefix match, chs_code like @p0 || '%', ordered by id and date. An empty code then matches every herb whose chs_code is not null.

Reducing the source batch is awkward. The form parses the inbound time back out of the grid's text, so the value only goes down to seconds. The stored timestamp may carry sub-second precision, and a plain equality would silently update nothing. I'll compare against date_trunc('second', in_storage_date). The method is given the final count, not a delta, so it sets count directly.

Splitting the same batch twice should add to the existing target batch, not fail on the (id, in_storage_date) key. An upsert with on conflict handles that. It adds both count and in_count, and it takes the newest in and out prices. I prefer this to a check-then-insert pair from the form, because it's a single statement and has no gap between the check and the insert. For the herb update, a target unit left unselected should not wipe the stored unit, so unit_code uses coalesce(@p5, unit_code). The other text columns except name coalesce to ''. The inserts into mdc_chs_room and in_chs_storage_history also coalesce optional strings to '', which matches the non-null empty-string convention the grid joins assume. The stock-in record stores InDate.Date, and IsScrapsInChsStorage compares in_date against day.Date, so the two agree on calendar days. The existence checks for the herb ID and the price row are simple count(*) > 0 queries. The price insert and update key on (chs_mdc_id, price_code).

Some things I'm not verifying here. One is whether the real schema has the unique constraint that on conflict needs. Another is whether in_date is a date column. The third is whether DbHelper maps a C# null to a database NULL so that coalesce actually fires. All three need a look.

Tests should seed base_info, a supplier, two herbs (one with empty codes) and their batches. They should check four behaviours. A lookup by ID returns the batch with its inbound number, and an unknown ID empties the grid. Prefix search returns 2, 1 and 0 rows for "D", "DG" and "". Opening the form with an ID fills the details, including the unit and origin names. And a split updates the source count, accumulates into the target batch, and writes the history and price rows.